The compensation and commutation output registers (the cogging compensation and axis compensation outputs, the compensations output that groups them, and the commutation state values) take only the Stream part of their parent's access rights. They should take the Read part instead, so that these read-only values report plain read access. This has to hold the same way for every nested level and for the shadow copies.

Today each of these output composites filters the access it receives with `access & RegisterAccess.Stream`. It does this for every `AddTamReadonlyRegister` call (Output, Dim1Index and so on), when it creates nested composites such as `CreateAxisCompensationOutput` and `CreateCoggingCompensationOutput` inside `CompensationsOutput`, and when a factory builds the `<Shadow>` instance. So whatever the parent grants, a child only ever gets the Stream bit. These are read-only values, so the mask that matters is Read. I am changing every one of these masks to `RegisterAccess.Read`. It is not enough to fix only the leaf registers: a composite that masks to Stream would strip Read before passing access to its children, so the mask has to be Read at every level. The shadow constructor in each factory also has to match, or the shadow and the real object end up with different rights.

Other generated composites in this namespace probably follow the same pattern and need the same edit. I still need to check how the `RegisterAccess` flags are defined. Whether Stream includes Read, and whether streaming these values still works once the mask is Read alone, decides whether existing stream users are affected. A test should build a `CompensationsOutput` with full access and check that Axis.Output, Cogging.Dim1Index and their shadows carry Read. A second case should give a parent without Read and check that no child gains it.